Loading weight-break records for international rate tables from the `~`-separated data lines currently fails. `IntlRateTable_weightBreak.dllImport` just throws a "unimplemented" RatingException. It should build a populated weight-break object from a line so that rating can read these tables.

Right now `dllImport(string line)` on IntlRateTable_weightBreak throws RatingException 999 with an "unimplemented" message. So any import path that reaches it fails. The sibling DataAccess classes (BandPostal, PostalCode, Country, the discount and hub breaks, the index and dtl types) have the same stub, and they all get the same treatment together. I don't want hand-written split-and-assign code in each class. Instead I'm declaring the record layout as an ordered array of property names and letting a shared `RecordFields.fill` map the `~`-separated values onto a new instance. For this record the order is WgtBreak, AccumAmt, Increment, IncrUnit. A doc comment on the array states the layout.

I still need to check how `fill` handles lines with fewer or more fields than names, empty values, and conversion into the properties' types. The hub break uses an empty name to skip its leading HUB column, but that doesn't apply here. A test should feed a four-field line and check that each property gets the value at the matching position. It should also cover a short or malformed line, so that whatever `fill` does there is pinned down.